The private bookkeeping tables in the Gantt scheduler class (namespace ILOG.Views.Gantt.Data) have misspelled or cryptic names: the cumulated predecessor and successor caches are spelled "cumululated", "Sucessors" is missing a letter, and the table that maps each activity to its leveling order is just called "_IDS". This makes the leveling and dependency code harder to read and to search for. The fields should get correctly spelled, descriptive names. The scheduling and resource-leveling behaviour, including how ties between activities are ordered, must not change.

The scheduler keeps several Hashtable fields as caches. `_cumululatedPredecessors` and `_cumululatedSucessors` map an activity to an array of SchedulingActivity. `ComputePredecessors` and `ComputeSucessors` fill these arrays by walking children and predecessors or successors recursively. `_IDS` maps each activity to an integer. `InitLeveling` assigns those integers in traversal order, and the comparer near the end of the file uses them to break ties after priority. The names are wrong in two ways. "cumululated" has a duplicated syllable and "Sucessors" is missing an "c". `_IDS` says nothing about what the identifiers identify, and its all-caps style differs from the other fields. Next to `_cumulatedPredComputed`, which is spelled correctly, the typos look like two unrelated concepts.

I'll rename the fields to `_cumulatedPredecessors`, `_cumulatedSuccessors` and `_activityIds`. The new names fix the spelling and line up with the existing `_cumulatedPredComputed`. `_activityIds` says the table is keyed by activity and holds the per-leveling ordering number. All three fields are private. That means a rename inside this class is the whole job, with no effect on any public surface. Since no other code file needs to change, that fits. I'll still search the project for reflection or string-based lookups of these field names before committing, to be certain.

I'll leave the method names `ComputeSucessors` and the local variable `sucessors` alone for now. They carry the same typo, but `ComputeSucessors` could be referenced from places I'd want to check first, such as partial class parts or documentation. Keeping the scope to the field declarations and their uses keeps the change mechanical and easy to review. A wrapper or accessor would not help here, because nothing outside the class touches these fields.

Each rename has to cover every use. For `_cumulatedSuccessors` that means the invalidation path that reads the successors of `a`, the null check and both lookups inside `ComputeSucessors(IActivity)`, its store, and the `Clear` calls in `ComputeSucessors()` and `EndLeveling`. For `_cumulatedPredecessors` that means `HasNonLeveledPred`, the two lookups and the store in the per-activity predecessor computation, `ComputePredecessors`, `IsPredecessor`, and `EndLeveling`. For `_activityIds` that means `InitLeveling`, the recursive `InitLeveling(activity, ref id)`, `EndLeveling`, and the comparer, which reaches the field through `this.scheduler`. Missing any one of these is a compile error rather than a silent bug, because the old identifiers stop existing.

Behaviour must stay identical, including the existing quirks. The successor lookup in the invalidation path still casts without a null check and takes `.Length`. The predecessor lookups keep their `!= null` guards, because the predecessor array is only stored when `all.Count != 0`. I'm not touching either of those patterns here.

For verification, the existing scheduling and leveling tests should pass unchanged. A useful test would level a small model containing two activities of equal priority that compete for one resource. It should check that they are ordered by their traversal order, which confirms the id table still drives the comparer. Another test should confirm that `IsPredecessor` returns true for a transitive predecessor, reached through a parent summary activity, and false for an unrelated one. A third should check that invalidating an activity still propagates to all of its cumulated successors.